The settings dialog lets users pick folders, per-format export quality, the tray's frame interval and whether hidden messages show again. It does not let them choose what an export produces: the file type (AVCHD, HDV, MPEG-2, MP4, and MVC 3D where licensed), the TV system (NTSC or PAL), motion smoothing, or HD for web uploads. Users should be able to set these in the dialog and confirm with OK. The next export should then follow the new choices, not settings left over from an earlier export in the same session.

Today OptionWindow fills its combos from PBEnvironment and writes them back on OK. The export's use and HD type, format, optimize flag and web-upload-HD flag all live on PBEnvironment, but nothing here edits them. A second problem is that the export manager holds its own copies of several choices (MovieUseFor, HDTypeExportMgr, ExportFileType, the quality values, VideoMode). As the dialog's new comment puts it, the export manager keeps what it read at an export. So even if the dialog changed PBEnvironment, a later export could run on the old values.

I want one file-type combo, not separate use and HD-type controls, because users think in terms of the output file. The export treats any use other than SD or web as HD, with HDType telling AVCHD, HDV and MVC apart. So I'll define a small set of file-type values. AVCHD and HDV reuse the HDTYPEAVCHD and HDTYPEHDV values directly, MVC is 2, MPEG-2 is 3 and MP4 is 4. That way, when an HD entry is chosen, its value can go straight into PBEnvironment.HDType. This assumes 2 is MVC's HD type value, which I should confirm against how the export reads HDType. CurrentFileType maps back the other way. SD gives MPEG-2, web gives MP4, AVCHD or HDV give themselves, and anything else gives MVC.

MVC 3D is offered only when PbProjectMgr.IsHaveMVCLisence says it is available, and it is inserted after HDV so the HD types stay together. One edge case: a stored MVC setting on a machine where the entry is not offered. Then the current value matches no item, and I need to check what Fill does with a value that is not among its choices. Probably nothing is selected and SelectedValue stays null. The OK handler already skips a null selection, so the stored setting survives untouched. For SD and web I write only UseFor and leave HDType alone, so switching back to HD later keeps the previous HD type.

The format combo offers NTSC and PAL. Because I only have a named constant for NTSC, PAL uses 1, and any format that isn't NTSC shows as PAL. The motion smoothing check is on whenever Optimize isn't OPTIMIZEOFF. On save it writes 1 when on and OPTIMIZEOFF when off. If Optimize can hold other "on" values, saving normalises them to 1, and I should check whether the export relies on a specific value there. Web upload HD is a plain bool.

After writing PBEnvironment, I copy UseFor and HDType into PbExportManager. I also reset ExportFileType to EmtUnknown, the three qualities to their error values, and VideoMode to EsdUnknown. The new export-manager assignments are all unconditional, so a dialog closed with OK and no edits still clears the export manager's stored choices. I need to confirm the export manager treats these sentinel values as "read again" rather than as real choices. I also need the Briradex.Export and render-data namespaces for those enums, and the XAML needs fileTypeCombo, formatCombo, optimizeCheck and webUploadHDCheck.

A test should pin down the round trip for each file type. MPEG-2 should set UseFor to SD and MP4 to web, both leaving HDType as it was. AVCHD, HDV and MVC should set UseFor to HD and HDType to the matching value. CurrentFileType should then return the same entry. It should also check that after OK the export manager's file type, qualities and video mode are back to their unknown or error values, and that MovieUseFor and HDTypeExportMgr match PBEnvironment.